When the helicopter fails to load the player's compass, resetCompass retries by calling itself right away, with no delay and no limit. If the error keeps happening, the recursion overflows the stack and the game crashes. It should keep retrying without crashing until the compass is found.

Right now resetCompass wraps the compass lookup in a try/catch. On any exception it logs a message and calls itself directly. The doc comment already admits the flaw: every failure adds a stack frame. A lookup that keeps throwing, probably because the compass object isn't ready yet, recurses until the stack overflows. The immediate retry also can't help, because nothing changes between attempts within the same call.

I'd rather schedule the retry through MonoBehaviour's Invoke with a zero delay. Each attempt then runs as a fresh call on a later frame, so the stack never grows, and the scene gets a chance to finish setting up between tries. I'll keep the unlimited retry and the log line, and I'll update the doc comment to match.

One side effect is that a lookup that never succeeds will now log a message every frame instead of crashing. Invoke also takes the method name as a string, so a rename would break it without warning. Any test should cover both things: a lookup that always throws must not overflow the stack, and once the lookup stops throwing, the compass gets assigned.